Three problems in the product form need fixing together. First, after deleting a product, its documents are cleaned up only if the grid happens to have a real row active afterwards, so deleting the last row can leave documents orphaned. Second, web errors that come without a response body are swallowed, and the user gets no message. Third, a "show on mobile app" value stored as "1" is read as false. Each of these should behave correctly.

After delete_row, the document cleanup checks gridVare_new.ActiveRow, which by then is whatever row the grid moved to and not the deleted one. If no row is active, or it is the add row, the cleanup is skipped even though a product really was deleted. The product number is already in _var_nr, read before the deletion, so I'll gate the cleanup on that being non-empty. That ties the cleanup to the deleted product rather than to grid focus. I still need to check that _var_nr is reset or set correctly on each delete path, so a stale number can't trigger a cleanup.

In the WebException handler, only errors with ex.Response show anything. Timeouts, DNS failures and refused connections have no response, so the user gets silence. I'll add an else branch that shows the same "code_1" prefix with ex.Message. This keeps both cases in one format.

For rbShow_on_mobilapp, bool.TryParse only accepts "True"/"False". A value of 1 from the option set or the database fails to parse, and _retb is left false. When parsing fails I'll fall back to comparing the trimmed string to "1". The same pattern exists where dr["show_on_mobilapp"] is read in the other file, so both places should be fixed together and read stored flags the same way.

Tests should cover: deleting the last grid row still removes its documents; a no-response WebException shows a message; and "1", "True" and "0" map to true, true and false.